On the field, pressing the balloon of a barrel, pot or watering can does nothing. Villager balloons start a talk and function-point balloons run their event, but liftable objects cannot be picked up. The player should be able to lift such an object with its balloon. The object leaves its place on the map, the game counts it as held, and a throw prompt appears. Confirming the prompt, or tapping anywhere, throws the object, which breaks and stays off the map.

NaviStep calls cNaviWin.Update for the control character and then branches on the navigation info. On ret 1 with a villager balloon it closes the windows and boots the villager's talk. On ret 1 with a MAPEVENT object it boots the event script for that event number. Objects whose info.kind is TARU, TSUBO or JYORO fall through untouched. The lift state belongs here, next to the other balloon outcomes, rather than in a separate handler.

On ret 1 for one of those kinds I create a CTaru in BRL_HOLD, register it with SetActiveTaru, keep the info in naviInfo_buf, hide info.mparts, clean the navi windows and set navi_use to 103. The throw prompt probably opens from that navi_use on the next frame. When Update returns 2 while navi_use is 103, the object is thrown: the taru goes to BRL_NULL, the active taru and the buffer are cleared, navi_use returns to 0 and the windows close. The part stays hidden because a thrown barrel breaks. I rely on naviInfo_buf from the lift because info on the throw frame may point elsewhere.

The navigation looks for parts in the scene's main map, so the field's placed parts must be registered as that map, and the map must be removed from the scene when the field is torn down. The test should click the barrel's balloon and check that the held status is BRL_HOLD, that "Tap to throw it." shows and the part is gone. Then it taps AnyTouch and checks the thrown log, a null active taru, navi_use 0, no prompt, and the AnyTouch collider disabled again.